When a player uses an experience pill and the level it grants reaches the daily quests' unlock level (5, per MeiRiRenWuOpenInfo), the daily quests do not appear right away on the dailies page. They should be listed and takeable immediately after the level-up, without any further step, so the unlock feels consistent with normal levelling.

The daily quest list is probably populated only when some other event happens, such as a normal level-up path or a reload, not when a level is gained by consuming an experience pill in the bag. So after using pill 10003 from the bag grid, the player reaches Lv.5, but opening the dailies page through Anchor_Youshang's Image Button_2 shows no 3001 or 3002 entries. I expect the fix is to route the pill's level gain through the same level-change handling that checks the daily quests' open level, rather than adding a separate check inside the item code, so that any source of levels behaves the same. Where that hook lives still needs a look.

The test drives the scenario from the town: open the bag, use the pill, close the character and bottom panels, open the dailies page. It pins down that the name label reads "Lv.5", that both 每日：古道除妖 (3001) and 每日：古道巡查 (3002) are listed in Panel_Yijie1, and that the take button (Image Button_Jiequ) is present.